The lab-object setup scripts assign limit types on position, velocity and Euler angle axes as bare numbers 0, 1 and 2. Readers cannot tell what each value means, and nearby comments give conflicting meanings. Each assignment should state its meaning by name, without changing behaviour.

In this file, each axis of position, velocity and Euler angle gets a raw integer type. Position on X, Y and Z is 2. Velocity is 1 on X and Z and 2 on Y. Euler angles are 1 on X and Y and 0 on Z. The same pattern repeats across many object scripts. One of them carries a comment that calls 1 a range limit centred on zero and 2 an upper/lower limit. Another comment on the velocity line calls them one-way and two-way. So the numbers have no single agreed reading. I'll take them as no limit, a fixed value and an interval, and I'll use the named ConstLimit values LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

This must be a pure rename. Each name has to keep the exact integer it replaces, or the limit behaviour changes silently. I need to check that ConstLimit maps 0, 1 and 2 correctly and that the types are compatible with the limit*Type fields. Every script that sets these fields should change together, including the angular-velocity ones elsewhere. A test should confirm the field values are identical before and after.